The test RemoveLocalLicenseAsksFirstThenDeletesTheLicenseFile is unreliable. It writes a placeholder license file before opening TOOLS → LICENSE, so the panel's startup notice reacts to that file and disturbs what the test checks. The test should exercise only the remove confirmation flow.

Right now the test creates the directory for Licensing.LicenseFilePath and writes placeholder content there. Only after that, inside the try block, does it click TOOLS and LICENSE. Opening the panel probably runs a startup notice that looks at the installed file. That means the placeholder is picked up as the panel opens, and the notice runs into the transcript the test then inspects. The test is meant to cover the "REMOVE LOCAL LICENSE" prompt, so that notice has nothing to do with it.

The simplest fix is to open the panel first and then write the file. I prefer that to making the placeholder more realistic or muting the notice, because those would pull unrelated behaviour into this test. Once the click comes before the write, it sits outside the try. That is fine: if the click fails, no file exists yet for any cleanup to deal with. The assertions stay the same. Answering "n" must show "Remove the local signed license from this computer?" and must leave the file in place. The later deletion path is unchanged.